The test app is wired up by hand, one registration after another, beside the real MainModule startup. So the tests do not exercise the startup the app actually uses, and the copy can drift from it unnoticed. The test device manager also fakes discovery, pairing and port lookups with made-up answers, and it skips the Geode upgrade check after connecting. A test can therefore pass on paths the app never takes. I want the tests to start the app the way App does, through the platform layer, and to connect the test device through the real base logic, including the upgrade check. Anything the tests never use should fail loudly instead of answering quietly.

Today TestDeviceManager is built directly by AppFixture. It takes the concrete TestPortProvider and keeps it in `_ports`. It answers every platform hook with something plausible. ConfigureBluetoothSerialPort hands back the device's LastPortName. DiscoverBluetoothDevices yields a fresh TestDevice, and GetSerialPortNames reports the test port's name. IsBluetoothSerial, PairDevice and Unpair all say yes, Repair echoes its argument, and SetupConnectedDevice does nothing. It also overrides BeginCheckForGeodeUpgrades to return a completed task, so the upgrade check that DeviceManagerBase runs after connecting never happens.

The root issue is that the fixture reproduces MainModule's composition rather than using it. I am moving the fixture to start the app through MainModule.Initialize on a test platform services object, the way DroidPlatformServices serves the app. That object hands out the device manager from its container. So TestDeviceManager is now resolved by the container rather than newed up. The container knows the serial port provider as ISmartSerialPortProvider, so the constructor should ask for that interface. With the concrete TestPortProvider it probably would not resolve at all. Dropping the concrete type also means the `_ports` field goes, and with it GetSerialPortNames' only source.

For the hooks, I could keep the friendly fakes, since the code invites that. But nothing in the tests discovers, pairs or lists ports. The tests connect the one TestDevice directly, and a fake answer on an unexpected path would hide that the test has wandered into code the app reaches only on real hardware. So I am making ConfigureBluetoothSerialPort, both discovery methods, GetSerialPortNames, IsBluetoothSerial, PairDevice, Repair, SetupConnectedDevice and Unpair throw NotSupportedException. AbortPendingDiscoveries stays a no-op, because the base or shutdown code may call it routinely. I am removing the BeginCheckForGeodeUpgrades override entirely, so the base version runs as in the app. Then the Hemisphere using is no longer needed.

The risky edge is the connect path itself. SetupConnectedDevice used to be an empty override and ConfigureBluetoothSerialPort used to return a port name. If DeviceManagerBase's connect calls either of these, or IsBluetoothSerial, for a TestDevice, every connecting test will now throw. I need to read the base connect flow carefully and make sure the direct connection the fixture uses avoids them. The same applies to the upgrade check. It asks a web service, so I need to confirm it fails or finishes quietly when nothing answers. It must not block a test or raise a toast or notification that tests like NtripInfoTests clear and then inspect.

Beyond this file, AppFixture loses its hand-built storage, settings, receiver host, TCP server and container registrations. TestPlatformServices supplies ports, locations, loggers, loopback sockets and the view host into a TestPresenter. The doc comment on TestPortProvider should now describe it as the platform's provider, SmartSerialPortProvider in the app, rather than as an appendage of the device manager. Tests that touched fixture members that no longer exist will need updating.

A test should pin down that connecting through AppFixture goes through DeviceManagerBase and leaves the device connected, with none of the NotSupportedException hooks reached. It should also check that the post-connect upgrade check runs without stalling the test. The NTRIP info screen test is a good end-to-end check: it connects, then drives the receiver's NTRIP client against a local caster.